The geometry-construction settings panel (outlier rejection mode, outlier sigma, surface filtering, critical wavelength, max points to fit) reads and writes its values by reaching through the toy to its behavior's generic settings object. Other behavior settings panels already go through the view model's own behavior and its typed settings. This one should do the same, so it keeps building against the current behavior/settings API and stays consistent with its siblings. It must still show, enable and edit exactly the same values as before, and undoable edits must keep landing on the settings object the panel displays.

Today every display property in this view model goes through `Toy.Behavior.Settings`. That covers the `RejectOutliers` selector, the `OutlierSigma` unitless value, the `SurfaceFiltering` selector, the `CriticalWavelength` length value and the `MaxPointsToUse` int value. Each one uses that path in its `DataSource` lambda. Most also use it to build the target of a `SetPropertyOrFieldCommand` through `.Yield()`. The visibility and enabled checks use it too, for example comparing against `RejectOutlierSetting.RansacTypical`, `SurfaceFilterSetting.Gaussian` and `SurfaceFilterSetting.IsotropicAutocorrelation`. The code therefore relies on `Toy.Behavior.Settings` being statically typed as `GeometryConstructionBehaviorSettings`, or at least exposing those members.

The sibling cylinder settings view model reads `Behavior.CylinderBehaviorSettings` and passes `Behavior.TypedSettings` to `SetPropertyOrFieldCommand`. That suggests the intended access path is the view model's `Behavior`, whose `TypedSettings` carries the concrete settings type. The toy's behavior probably exposes only a more general settings type. I'll switch every access in this file to `Behavior.TypedSettings` and keep the property names, the literal field names passed to the command, and the min/max values as they are. An alternative is to cast `Toy.Behavior.Settings` at each use. That would scatter casts through a dozen lambdas and fail at runtime rather than compile time, so the typed accessor is the better choice.

One subtlety is that the command target and the data source must be the same object. Otherwise an edit would write to one settings instance while the display reads another. Changing both in the same places keeps the pair aligned. I should still check that `Behavior` is the same object as `Toy.Behavior` over the life of the view model, and not a reference captured once that could go stale if the toy's behavior is swapped. `Toy` stays in use for `Toy.Locked` in the enabled checks and as the last argument to each `SetPropertyOrFieldCommand`. `SurfaceFiltering` keeps going through `SetSurfaceFilterCommand` with `Toy.Yield()`, since that command presumably does more than set a field.

The file also needs `using UI.Interfaces.Attributes`. Probably one of the attributes applied to these properties now resolves from that namespace. I'll confirm which one when it compiles. Other files are being cleaned up in the same pass, so any other remaining users of `Toy.Behavior.Settings` in settings view models probably need the same look.

Behaviour should not change. The outlier sigma stays disabled when rejection is `RansacTypical`. Critical wavelength stays hidden under isotropic autocorrelation and enabled only for `Gaussian`. All edits remain blocked while the toy is locked. The lambdas are evaluated lazily, so nothing dereferences `Behavior` before the view model is fully built, just as before.

A test should build this view model on a toy with geometry-construction settings and check several things:
- Each display's value matches the settings instance returned by `Behavior.TypedSettings`.
- Changing a value produces a command that, when run, updates that same instance and can be undone.
- The enabled and visibility checks flip as `RejectOutliers` and `SurfaceFiltering` move between the modes named above.
- Every control reports disabled when `Toy.Locked` is true.